Some client model classes in the BelmeRa client masters have no properties for fields that the client modification screen reads, such as the client collection code and the date assigned. Those values never reach the UI or serialized payloads. The models should carry them.

This class is in BelmeRa.Model.Masters.Client. It already holds string properties such as CUCCCLTCODE, each with a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name so change notification fires. It lacks CUCCCOL and CDTASSIGNED. The screen probably expects these values, so they are currently dropped, either at data mapping or at serialization. I'm adding both as strings in the same pattern. The sibling models get similar fields at the same time, so the whole model set matches what the screen binds to.

I keep CDTASSIGNED as a string and do not make it DateTime?. Some other date-like fields in this batch, such as CVERIFIEDDATE, are strings too, and the value probably comes through as text. A nullable DateTime would need parsing and would differ from those fields. The name CUCCCOL is unclear, so I keep it exactly as written because it probably matches a data column. The mapping or stored-procedure code that fills these properties still needs a look. A test should set each property, check that PropertyChanged fires with the matching name, and check that a DataContract round trip keeps the values.